Across the PlayMaker action classes, conditions are first stored in throwaway booleans named things like flag, flag2 or value and then tested. This makes simple checks, such as the child distance check, harder to read. We want the conditions tested directly, with behaviour unchanged.

In this action, OnEnter sets storeResult to true and then walks the children of _parent. For each child it puts the negated result of CheckDistance into a local flag and tests it. If any child fails, it sets storeResult to false and breaks. CheckDistance computes the planar distance from the x and y components. It then stores whether that distance is below permissibleDistance in another flag, and only then branches to set result to false. These temporaries add nothing. Each is used exactly once, right after it is assigned. The same pattern repeats in the sibling actions that are changing alongside this one.

I'll move each expression directly into its if condition. That keeps the negation, the strict less-than and the break where they are, so nothing changes. I won't rewrite CheckDistance any further, for example by returning the comparison directly. Keeping this to a mechanical inlining makes review trivial. Evaluation order and side effects stay the same because each temporary is read once, immediately after it is assigned. Existing behaviour tests should still pass. Useful ones would pin down that a child exactly at permissibleDistance still counts as far enough, and that a single close child makes storeResult false.